Polled inputs never report late reads. A read a full minute after the previous one goes unlogged on both generic and OPC UA input items. Late polls should be logged whenever a read arrives well past the configured refresh rate, so slow devices get noticed.

Two things break the late-read check in ReadSuccess. First, LastReadTime is computed as readDate minus LastChecked. But UpdateStatusMessage has already stamped LastChecked with the current time by then, so the interval is close to zero. Second, the interval is taken in TotalSeconds and compared against Refreshrate * 1.5. Refreshrate is a millisecond value, 1000 in the OPC UA case. So even a correct interval would be measured on the wrong scale. I'll capture LastChecked into a local right after recording the read attempt, before anything overwrites it. Then I'll measure the interval from that local in TotalMilliseconds. I'll leave Refreshrate's meaning and the 1.5 factor alone, and update the comments to describe a 1000 ms rate and a 1500 ms threshold.

The same pattern lives in OPCUAInputItem, so both files need the identical fix. A test should do the following on both a DataInterfaceInputItem and an OPCUAInputItem with Refreshrate 1000. Read once, backdate LastChecked by a minute, read again, and verify "Late read detected" is logged exactly twice.